The locked-gate test proves the gate stays closed without its key, but not that the hero is actually blocked. Right now the hero could walk through a locked gate's passage into the next stage. The test should also show that pushing up against the closed gate keeps the hero below it and in the same stage. That way the lock is checked end to end.

Today the locked-gate test walks the hero to a point just below the gate and picks up. It waits, then asserts that gate.isOpen is false and that the stageWay collider is disabled. After that it fetches the key and opens the gate. Only later, right before GoThrough, does it capture Ctrl.cur_stage as `from`. Nothing checks that the hero is stopped by the closed gate. A disabled way collider says nothing about whether movement into the gate is blocked. On the host side, the hero shadow now gets a MoveCollideDetector, and the locked detector is a centred 2 by 2 trigger, probably so that the player collides with the gate's move_collide. The test should prove that.

I'll capture the stage once, before the approach. After the first asserts, I hold UpArrow for 60 frames with a condition that never ends the hold early. Then I assert two things: the hero's y stays below the gate's y plus 0.6, and Ctrl.cur_stage is still the same object. The final GoThrough then reuses that captured stage instead of a second `from` variable. The 0.6 margin allows for the hero's offset without letting it pass the gate line.